Perpendicular frames along a closed curve come out with a spurious twist. Even on a flat circle, the frames should stay in the circle's plane, with x-axes turning evenly. The closed-curve alignment should measure twist at the seam, not at the last division point.

Right now Component_CurvePerpFrames copies the division parameters into ArrayT and asks RhinoGet1RailFrames for one frame per parameter. For a closed curve it then treats the last of those frames as the end frame and compares its projected x-axis with the first frame's to work out the accumulated twist. But on a closed curve divided into segments the last parameter is not the seam. It is one segment short of it. So the "twist" it measures is really the normal rotation of an ordinary frame, and the correction wrongly spins every frame. I'll give ArrayT one extra slot holding inCurve.Domain().Max(). I'll take that frame as endFrame and trim it from the output with ReDim Preserve, so the visible frame count doesn't change. Open curves also compute the extra frame and drop it, which is harmless.

For the test, I'll divide a radius-2 circle on the default plane into 4. It should yield exactly 4 frames, and frame i's x-axis should be (−cos(iπ/2), −sin(iπ/2), 0), so all x-axes lie in the plane.